The WFCLControl class, which hosts the embedded custom DTM GUI, is hard to read and maintain. It has redundant casts to interfaces the embedded GUI already exposes, character codes written as hex numbers, odd type checks, throwaway variables, and a focus-wrapping routine that rebuilds a sorted tab list it already holds. I want this class cleaned up so it reads clearly, with no change in behaviour: loading the GUI, message handling, exception reporting, path building and tab navigation must all work exactly as they do now. This is a readability and maintenance task, not a feature.

Most of this class is noise around simple logic. The quote scan in the function-call parser compares characters to 0x22 and 0x27. The path split uses '\x5c' with a comment explaining it is a backslash. The message handlers check for an int with 3.GetType() or with a dummy intValue variable. The scroll bar type cache builds throwaway HScrollBar and VScrollBar instances only to call GetType on them. PrepareToRelease compares success to a local that is always true. AddInnerException copies depth into deep and ex.InnerException into a misspelled local before using them. The GUIRuntimeCase and GUIDevelopmentCase helpers read the string array through GetValue plus a cast. I will swap each of these for its plain equivalent: character literals, typeof(int), typeof(HScrollBar) and typeof(VScrollBar), a direct boolean test, the parameters themselves, and array indexing. Each swap keeps the same meaning, so there is nothing to reason about beyond reading them carefully.

The repeated ((IDtmFormControlEvents)m_embeddedCustomGUI) casts and the ones on dtmFormControl need more thought. I want to call SetOnline, SetLanguage, UpdateParameterRawValues, DataSetIsLocked, SetPrivateDialogsAllowed, DtmInitBeforeReturn, ErrorDevParResponse, SetDtmState and GetGuiParameterHandles directly on the field. That only compiles if the declared type, probably DtmFormControl, exposes these as public members and not as explicit interface implementations. I also have to check that no method there hides an interface member with a different body. If it did, dropping the cast would change which code runs. The sites that already call GlobalDispose directly on m_embeddedCustomGUI suggest the members are reachable, but I still need to look at the type.

Removing the (object[]) cast on runtime.GetRuntimeArgs() in the Activator.CreateInstance call is only harmless if that method already returns object[]. If it returned object, the compiler would pick the params form and wrap the value as a single constructor argument. That would quietly break type creation. I need to confirm the return type before changing it.

The focus-wrapping code in both the forward and reverse paths builds a new list, sorted, from SortedTabs(parent). It then tests sortedTabs.Count and indexes sorted, using sortedTabs.Count - 1 for the last element in the reverse case. Mixing the two lists is fragile. Using sortedTabs throughout is cleaner and avoids sorting twice. It is only equivalent if sortedTabs was built earlier from SortedTabs(parent) for the same parent and nothing has changed it since. I will check that in both methods. If it holds, the old code could never have pointed at different elements, and the simplification is exact.

Edge cases stay as they are. A null vMessage or vData would throw on GetType() both before and after the change. An empty pathparts array would still fail on index zero. AddInnerException still recurses only while InnerException is non-null, and still numbers messages from the depth it is passed. I am not changing any of that here.

I do not expect changes outside this class. Characterization tests should pin down the following. AddInnerException output for a chain of two or three exceptions, including the "Message" labels and their numbers. GUIRuntimeCase and the development path helpers for a typical backslash-separated path. The quote detection for both double and single quotes. The int versus non-int branches of message and state decoding. Tab wrapping, where the forward step reaches the first sorted control and the reverse step reaches the last.